Several tests in McKM.Tests fetch a parametric object from a collection of object ids and only run their checks when the fetched object is not null. The way they fetch it currently depends on the object also being a general database entity, which is not something these tests should rely on. If that does not hold, the object comes back null and the checks in each of these tests are skipped without any failure. The tests should get the parametric object directly from the id, so their checks actually run on it.

In four places the tests take `col.First()`, call `id.GetObject()`, cast the result to `McDbEntity`, and then cast that to `McParametricObject`. Both are `as` casts, so a miss at either step gives null, and the guard `if (realObj != null)` or `if (sakObj != null ...)` then skips the section quietly. The code elsewhere reaches the entity through `sakObj.DbEntity` and clones via `DbEntity.Clone(false).Cast<McParametricObject>()`. That suggests a parametric object is probably a wrapper that exposes its entity as a property rather than something that inherits from `McDbEntity`. I want the tests not to depend on that inheritance. The other files that change in the same effort may also touch this relationship, but I still need to check that.

I'll drop the intermediate cast and go straight to `McParametricObject`. One cast says what the test means, and it no longer matters how the type hierarchy is laid out. I'm keeping the null guards, since an empty or mismatched selection should still skip. The redundant `DbGeometry g` lookup and the repeated `id = col.First()` are left as they are. A test should confirm that, for a document holding a parametric object, `realObj`/`sakObj` are non-null, so the Is3dPart and project-node assertions actually run.